The bulk-upload code is cluttered with throwaway locals and a misspelled parameter. `WriteToSQL_U` takes its destination table as `TabelName` and then copies it into another local before using it. The patient-record parser stores each hand-signature byte array in a temporary before assigning it. The log helper does the same with a freshly created file stream. I'd like these spots tidied so the code reads cleanly, with the parameter spelled properly. Uploads, parsing and logging must behave exactly as they do now.

Today `WriteToSQL_U` receives `TabelName`, copies it into `strTableName`, and uses that copy both to call `GetDataTableData` and to set `bulkCopy.DestinationTableName`. The copy adds nothing. I'll rename the parameter to `TableName` and use it directly in both places. In the parser, `buffer1` and `buffer2` exist only to hold `Encoding.Default.GetBytes` results on their way to `ReoprtHandSign` and `VerifyHandSign`, so I'll assign the results straight to the properties. The order of the `++nIndex` reads stays the same. A null field still throws inside `GetBytes`, so the whole record is still dropped and the method returns false. In the log helper, `FS2` only exists to be closed, so `File.Create(LogFile).Close()` does the same job. The file still ends up created and closed before `OpenWrite`.

I'm deliberately not touching `ReoprtHandSign`, even though that misspelling is more visible. The columns are mapped by name, so the property name has to match a column in the destination table. Renaming it would be a schema change, not a cleanup. The parameter rename is different because C# binds positional arguments without regard to the name. Still, `WriteToSQL_U` is public, so I need to search callers for a named argument `TabelName:`. Any such caller would stop compiling and must be updated with the rename.

Since nothing should change at runtime, a test should pin down current behaviour rather than new behaviour. A parsed record should still get the same signature bytes under `Encoding.Default`. A null signature field should still make the parse return false. A bulk upload should still target the table name that is passed in. The log file should still be created when it is missing and written to afterwards.